The player assembles the game's first scene by hand: it creates a GameManager root, adds each long-lived manager as a bare component on its own child, and builds UIManager and its black fader from raw components. Anything the real scene sets up, such as serialized field values, extra components, audio settings or the fader's mesh and material, is missing or left at defaults, so the player drifts from how the game actually starts. I want the first scene to come from prefab files that match the game's scene, with the command-line server addresses still in place before any of it wakes.

Today GameStart calls the Obj helper to make a GameManager root with no parent. Obj leaves such a root inactive. It then adds ten managers, each under its own child named after its type, plus TreenetService, MultiplayerManager, an AudioController with an AudioSource, and a BackgroundManager. UIManager gets a BlackFader child built from MeshFilter, MeshRenderer and BlackFader, and the code wires that fader into both UIManager and BackgroundManager. Only after that does Activate turn the two roots on. Keeping them inactive means the addresses from PlayerOptions are in place before any Awake runs. That is the one part worth keeping.

The trouble is that bare AddComponent only gives each component its defaults. Whatever the game's scene serializes, such as references between managers, audio setup, and the fader's mesh and material, has to be rebuilt in code or goes missing. The list of types also has to track the scene by hand. A prefab holds all of that as data. So I will load GameManager and UIManager through the existing Prefab helper, from Scenes/GameManager and Scenes/UIManager. Both roots are saved inactive in their files, and an instance of an inactive asset comes out inactive. That gives the same ordering the hand-built version had, which is also the ordering a scene load gives: configure first, then wake.

Since the roots are inactive, finding the components needs care. GetComponent on the root is fine for GameManager and UIManager. TreenetService, MultiplayerManager and BackgroundManager sit on children, and a plain GetComponentInChildren skips inactive objects, so I pass true. UIManager's BlackFader can now be serialized inside its own prefab. BackgroundManager lives under GameManager, though, and a prefab can't point into another prefab, so that one link still gets set in code by copying UIManager's fader across. SharedMsgUI is still instantiated under the inactive GameManager, so it wakes together with the rest. I keep the activation order as it was, GameManager first and then UIManager. I won't change what BackgroundManager might do with a fader that isn't awake yet. That ordering needs a look against the managers' Awake code, but it is not new.

Once GameStart stops using Obj, the only other callers are the three screen controls. Each is a single component on an unparented object. new GameObject(name, type) adds the component in its constructor, which is equivalent there, because there are no other components to add before Awake. So Obj and Activate can both go. I will also alias Object to UnityEngine.Object so that Object.Instantiate can't be confused with System.Object, since both namespaces are imported. Other files need the same alias.

Beyond this file, the two prefabs have to exist under Resources with the right root names, because Prefab renames each instance to the asset's name and other code may look the roots up by name. Each prefab must also contain exactly one of each manager. An extra MultiplayerManager or TreenetService would mean GetComponentInChildren could configure one while the other one connects.

A test should pin down that, once GameStart returns, GameManager.FileServerUrl, TreenetService.Address and Port, and MultiplayerManager.LobbyServerIP and LobbyServerPort hold the values from PlayerOptions. It should check that these values were already set when those components woke. It should check that BackgroundManager.BlackFader is the same instance as UIManager.BlackFader, that both roots end up active with their expected names, and that loading loginscreen, startscreen and releaseresource still produces an active object carrying the matching control.